Every table accessor class has two GetDataCount overloads. Each one stores the result of dynamicDBA.GetRowCount in a throwaway local (count or result) and then returns it. The pattern is copied across many classes and adds noise. These methods should return the row count directly, and their behaviour should stay the same everywhere.

Right now each GetDataCount overload calls DataBaseMgr.GetInstance().dynamicDBA.GetRowCount. The parameterless overload passes only tableName. The other passes tableName with the col, op and value arrays. Each one assigns the integer to a local and returns it on the next line. The local does no validation, logging or conversion, so it is pure boilerplate. Most classes name it count and the class whose dataMap holds pve_form_list_data names it result. I'll make both overloads return the call expression directly. That keeps the signatures, the arguments and the call order the same.

I want the change uniform across all the per-table classes, including the ones declared as static public and the ones with odd spacing before parentheses. Otherwise the generated-style classes drift apart. I'll keep each file's existing formatting, and I'll keep doc comments such as the note on col, op and value. Behaviour is unchanged, so a test only needs to show that both overloads still return what GetRowCount yields for a table, with and without conditions.